Argument checks across the list view code call the same guard helper under many different names. Some files use Require, others RequireThat, Check or CheckRange, and some use unclear single-letter names. This makes validation hard to read and review, and readers cannot tell which check a call performs. Validation should read the same everywhere, and each call should say plainly whether it checks a condition, a range or a null.

In this file, four property setters validate with ArgumentGuard.Require. HScrollBarHeight and the vertical scroll bar width require value > 0. The column resize setter accepts value == -1 or value >= 0. AutoSortDelay requires value >= 0. Each passes a ResourceStrings.Get message. Elsewhere the same kind of boolean check is spelled RequireThat, Check, or g. The same name Require also takes a reference and a parameter name in GetColumnHeaderBounds, so one word covers both a condition check and a null check. The fix is a single vocabulary: IsTrue for argument conditions, NotNull for nulls, Range for bounds, and Assert for state conditions such as "there are no columns". All four calls here are argument conditions, so they become IsTrue.

I leave the conditions, messages and ordering exactly as they are. Each of the first three checks still runs before the equality early-return, so an invalid value that equals the current one is still rejected. The other files need the same renames. The guard class itself probably needs the new names in place of the old ones, and I still need to search for leftover callers. Tests should confirm that 0 is rejected for both bar sizes, that -1 and 0 are accepted while -2 is rejected for the resize index, and that a negative AutoSortDelay leaves the stored value unchanged.